The JNI signature strings in the binding interfaces' Register attributes are split into concatenated fragments, often mid-identifier, as in "WebViewRenderPr" + "ocess". This makes them hard to read, search and compare with the Java method signatures. Each signature should appear as one unbroken literal.

Today the Register attribute on OnRenderProcessUnresponsive builds its JNI signature from two literals joined with "+". The break falls inside the class name WebViewRenderProcess, and the second piece starts at column zero. The compiler folds the pieces into the same constant, so runtime behavior does not change. The cost is readability: a search for "Landroid/webkit/WebViewRenderProcess;" finds nothing here. I write the signature as one string literal, "(Landroid/webkit/WebView;Landroid/webkit/WebViewRenderProcess;)V", and leave the Java method name, the connector handler name, the invoker type and the assembly name alone.

The split appears to come from a fixed line-width wrap, so I apply the same fix wherever the binding interfaces show it. The same pattern appears in setConsentStatus, AdView's open and showDialog, and the presenter's attach and setEventListener. Other split strings in the project still need a look. I need to get each joined string exactly right: no stray space or lost character where two pieces meet. A test should assert that each Register signature equals its JNI descriptor exactly, for example the WebView and WebViewRenderProcess descriptor above.